The Intermec scanner retries enabling only once when it fails, but that limit is tracked in a mutable `_retrying` field on the scanner instance. That state is shared, has to be reset in a `finally`, and is harder to follow than it should be. Keep exactly one retry after a failure, but without any per-instance flag, in both scanner implementations.

Today `EnableScanner` catches an exception and logs it unless it is a `RemoteException`. It then checks `_retrying`, recreates the AIDC manager through `_scannerFactory.Create()`, sets `_retrying` and calls itself again. The flag is cleared in a `finally`. So whether a retry is allowed lives on the object rather than in the call. If enabling is ever re-entered from elsewhere while a retry is in flight, it probably sees the flag set and silently skips its own retry. It is also just more ceremony than the logic needs.

I'd keep the public override's signature and have it delegate to a private `EnableScanner(bool retry)`. The public one passes true, and the retry path passes false. Then the field, the try/finally and the reset logic all go away. The other `IntermecScanner` class has the same pattern and should change the same way. Its exception filter also skips logging for `DeadObjectException`, and I leave that as it is. A test should make enabling throw twice and check that the factory is recreated exactly once and that no third attempt happens.